Tweeting while signed out loses content. If a player shares a message with a link and an image before signing in to Twitter, the sign-in flow completes and the tweet goes out as bare text. The pending tweet also seems to stay queued, so a later sign-in can post it again. Follow requests made while already signed in may also be repeated after a later sign-in. A deferred tweet should post once, with its link and image, and follows should not fire twice.

When no TW_USER_ID is stored, Tweet keeps only the message in tweetToTweet and the callback in tweetCallback, then calls Login. After sign-in, OnLogInSucced calls Tweet(this.tweetToTweet, null, null, this.tweetCallback). That hard-coded pair of nulls is why the urlLink and imageFileName are dropped. tweetToTweet is also never reset, so every later OnLogInSucced sees a non-empty string and posts the same text again.

I'll add tweetUrlLink and tweetImageFileName fields next to tweetToTweet, fill them on the deferred path, and pass them through on replay. Before replaying, I'll copy the message into a local and clear tweetToTweet. Clearing it before the call matters. Tweet may go straight back into the not-signed-in branch if the stored keys were just deleted, and then it sets tweetToTweet again itself, so clearing afterwards would wipe a fresh queue. I'm leaving the link and image fields set. They are overwritten on the next deferred tweet and are only read when tweetToTweet is non-empty, so stale values can't leak into a new tweet.

The two follow branches that set followTwitterState to 2 and 3 also set isGoingToFollow to true. Those branches build an AccessTokenResponse from stored credentials, so they probably follow right away. Leaving the flag set would probably make OnLogInSucced follow a second time on a later sign-in. I'll set it to false there, but I still need to confirm against the follow code that those branches really act immediately.

Tests should pin down three things. A signed-out tweet with a link and an image keeps both after login. A second login does not repost. A direct follow is not repeated after a later login.